The hotel's key accounts have no test pinning them down. A cash check-out payment debits the deposit account and credits the check-in account, so the deposit account must be a cash/bank account and the check-in account a non-cash receivable. Otherwise hotel postings land on the wrong accounts unnoticed.

A check-out payment in cash (frmPembayaranCheckOut) debits AkunHotelDeposit and credits AkunHotelKasCheckin, and a check-in debits AkunHotelKasCheckin. That makes the deposit account the cash and the check-in account the guest's receivable. Accounting.SettingAkunPenting fills these AkunPenting fields, and nothing yet checks which accounts they point at. If the deposit account is not a cash/bank account, or the check-in account is flagged as cash, the postings still run but the cash and the receivable end up on the wrong accounts.

I want a test beside the existing room-status tests. It sets Variables.DefaultCurrencyID from company first, because the setting probably depends on it. Then it calls SettingAkunPenting and reads the two accounts back from acc. The deposit account must have iskasbank = 1. For the check-in account I compare acc_class and iskasbank together against "1 0": asset class, not cash/bank. This catches both a wrong class and a wrong cash flag. It checks the seeded configuration, not a posting, so it stays cheap and does not depend on transaction state.